Several editing tasks for a raming misbehave. Moving an item in a sorted list leaves stale sort numbers on items before the insertion point. A new general participant is linked through the cost group's id instead of its settings id. Frequency validation rejects a valid minimum below the maximum and accepts an inverted range. A phase still used by cost periods is deleted anyway, and its error message is lost. The RnBCommon enums now use new member names, which this file must follow. Each fix should be covered by tests on a real data file.

The generic move routine removes `entityToMove` from the collection and reinserts it at `entityBeforeIndex`. It then renumbers `SortNr` only from `entityBeforeIndex` to the end. If the item came from a position before the target, removing it shifts every item between its old slot and the target down one place. Those items now sit below `entityBeforeIndex`, so the loop never touches them and they keep their old numbers. The result is duplicate or out-of-order `SortNr` values. I could work out the lowest affected index and start the loop there. The collections are short, though, so renumbering from 0 is simpler and cannot miss a case. I also need to correct the comment: when the item stood before the target, the target moves up, not down, and the item lands right after it.

The participant factory sets `SettingAlgemeenId` to `parentSettingAlgemeen.KostenGroepId`. The comment even claims this is intended. But the property is the foreign key to the settings row, so a participant saved this way points at a settings id that does not match its parent. It should take `parentSettingAlgemeen.SettingAlgemeenId`, and the misleading comment should go.

The kental check treats `PeriodiciteitMin < PeriodiciteitMax` as an error. Its message says the minimum may not be higher than the maximum, so the comparison is inverted: it rejects every normal range and lets through a minimum above the maximum. Flipping it to `>` matches the message. Equal values stay allowed. The "eenmalig on both or neither" rule before it keeps the same logic; only the enum member name changes.

In the save path for phases, a phase still referenced by periods gets an error appended. Then `DeleteFromDb` runs anyway. Because it assigns its `out` parameter, it overwrites that error, so the phase disappears and the user never hears why. I'll skip the delete with `continue` once the in-use error is recorded. For phases that are free to go, the delete's out parameter goes into a separate local so it cannot wipe the accumulated message. The surrounding save then probably returns false because `error` is non-empty; I should confirm that. I also still need to decide whether the delete's own failure message should be surfaced rather than just held in the local.

The rest is following the enum renames in RnBCommon, which other files already use: `vastbedrag`, `nazorgjaar`, `eeuwigdurend`, `keerperjaar`, `eenmalig`, `concreet`/`virtueel`/`onbekend`/`ongefaseerd`, and `projectComplex`. Without these the file will not compile against the new enums. The switch on `enmFaseringsType` keeps its shape: the unset value still produces the "onbekend faseringstype" error, and anything unmapped still throws. The default comments for new periods and phasing still describe the intent. I want to check that the new names map to the same underlying values, so that stored data keeps its meaning.

Tests should run against a fresh copy of the empty data file, with the raming built through `TaskMuteerData` the way the windows build it. They should pin down these points. After moving an early item to a later position, all `SortNr` values run 0..n-1 in list order. A new participant's `SettingAlgemeenId` equals its parent settings id. Validation accepts min below max, rejects min above max, and still enforces the eenmalig pairing. Removing a phase that a period uses keeps the phase, makes the save return false, and reports the phase name. Removing an unused phase deletes it. `RamingMaakComplex` saves the type as `projectComplex`.